The firmware-update status getter fails if it is called before any update has been enabled, because the callback timer does not exist yet. It should simply report that there is no status. Separately, the code that disables an update when a pad reports completion has to move to the current device status and pad naming. Without these fixes, early polling crashes, and a finished update could start again.

Right now the status getter locks callbackDataLock and checks timer.Expired straight away. A comment there even says this only works once SetFwuEnabled(true) has run, because timer stays null until that call. Any caller that polls before an update has started therefore hits a null dereference. A null timer means the same thing as an expired one: no live data to return. So I make the getter return null in both cases and keep the copy-under-lock path unchanged for every other case. I also update the doc comment so it says null is returned before any update has begun. I considered creating the timer up front instead, but that would make "not started" look like a running update.

In the callback handler, the check that sets fwuEnabled = false now compares against DS_UP_TO_DATE instead of FwuDeviceStatusDone. This keeps the rule that a Done status from either pad disables the update. I am also adding LidAccessoryType so the pad numbers the callbacks report have names: front pad 0 is the base, pass pad 1 is the headset. The caller side is changing too, where IsFWUEnabled now receives MakeSerialKey of the serial number. Tests should check that the getter returns null before SetFwuEnabled runs and after the timer expires, that it returns a copy otherwise, and that DS_UP_TO_DATE from either pad clears fwuEnabled.